Saving a request-for-information conversation has two data bugs. First, when an existing conversation is updated, the update is keyed on the RFI's id rather than the conversation's own id, so the wrong conversation record (or none) gets updated. Second, when several attachments are saved together, a newly uploaded file can be stored with the revision number of a linked document processed earlier in the same save, because that value carries over between attachments. Each conversation update should hit the conversation being edited, and each attachment should record only its own revision number.

In the branch that builds the UpdateConversation statement, the argument list gets the SET clause from CSQLManager.GetSetStatement and then iRfiId as the key. The conversation has its own identifier, iRfiConversationId, which this same method already passes as RFI_CONVERSATION_ID when it inserts attachments. Keying the update on the RFI id is probably why edits land on the wrong row or on nothing. I'll pass iRfiConversationId instead. I'm assuming the UpdateConversation SQL expects the conversation id in that slot, and I still need to check that against the statement text.

The attachment loop resets iTypeId to -1 at the top of each iteration, and a comment already explains that this keeps ids from one upload out of the next. iDocTypeId gets no such reset, yet it is what goes into OBJECT_REV_NO. The existing comment admits that for FileUpload attachments nothing in the loop sets it, so it holds either -1 or whatever revision was read for an earlier linked document. That means a mixed save, with a linked document followed by a new upload, writes the document's revision onto the upload. I could compute the revision inside the FileUpload branch, but uploads don't have a meaningful revision here, so -1 is the correct value. The simplest fix is to reset iDocTypeId to -1 next to iTypeId, so every iteration starts clean and the linked-document path overwrites it as it does now. I'll also rewrite the comment above OBJECT_REV_NO so it describes the new behaviour and no longer describes the carry-over.

A test should save a conversation with a linked document followed by a new upload. It should check that the upload's OBJECT_REV_NO is -1 while the linked document keeps its revision. It should also edit an existing conversation and confirm that only the row matching iRfiConversationId changes. The ordering edge case matters too: when the upload comes first, the result was already -1 before this fix and should stay -1.